When the sync feed applies a change from another till, for example a renamed customer, it refreshes the cached lists the screens are bound to from the feed worker's own background thread. Under Mono this can leave the screens stuck: an await on the UI side, such as submitting a cart, never comes back. Bound lists should only change on the screens' thread. The app should still work as before where no such thread exists, for example when running headless.

Today the worker's processing loop calls SyncFeedApplicator.RefreshCacheAsync(feature, _companyId) inline after applying each item whose feature is not empty. That runs on whatever thread the System.Threading.Timer callback and its awaits end up on, which is a pool thread. The caches, such as CachedClientRepository.All, are binding lists that WinForms controls are bound to, so their ListChanged events fire on the pool thread. Under Mono that is enough to wedge the UI's pending continuations, and a cart's save never resumes.

My plan is to capture SynchronizationContext.Current in Start, but only if it is a WindowsFormsSynchronizationContext, because Start is called from the screens. A new private RefreshCacheAsync(feature) then Posts the refresh to that context and hands back a Task from a TaskCompletionSource. The loop awaits that task, so it still finishes each refresh before moving the cursor, and exceptions still reach it. I use Post and not Send so the worker thread never blocks waiting on the UI. I use RunContinuationsAsynchronously so the worker's continuation doesn't run inline on the UI thread when SetResult is called there. When no WinForms context was captured, as in a service or a test host without a message loop, it falls back to the direct call, so that path behaves as it does now. One thing to watch: if the UI thread is gone or its message loop is blocked, the refresh never completes and the worker pass stalls. That seems acceptable while the screens exist, but it probably needs a look on shutdown.

The test should start the worker from a UI thread and then have another till push a client update through the sync API. It waits until the cached customer shows the new name, then asserts that every ListChanged on CachedClientRepository.All fired on that UI thread and that at least one did.